Unbinding WeChat fails for a user who has a binding record but no Weixin login attached to their account. The unbind should still succeed and remove the binding, so that a half-linked account can be cleaned up rather than stuck.

Right now UntieWeChatAsync fetches the user's logins and takes the first one with provider "Weixin" via FirstOrDefault. It then calls RemoveLoginAsync on it without checking, so when no such login exists it dereferences null. The resulting exception is probably swallowed or rethrown by the surrounding catch, and the DeleteAsync on the binding row never runs. A user whose Identity login was already removed, or never created, therefore can't be unbound. The delete of bindData.Id has the same unguarded shape, so I'll check it for null as well.

I'd rather skip the login removal when it's missing than throw early, because the real goal is to clear the binding whichever parts exist. The ordering stays the same: the login is removed first, then the row is deleted under SetTenantId(null). The comment about that ordering needs updating. The test inserts a WeixinBindData with no matching login, runs the unbind inside a unit of work, and asserts that no rows remain.